The logbook screens show raw enum names instead of readable labels. The day view and the logbook snapshot show the event type as "Drive" rather than "Driving". The violation details list on the period timeline shows identifiers such as "DrivingWithoutRest" and "ExceededDrivingTime". Drivers and inspectors should see proper wording here: "Driving", "8 hr driving without a 30 min break" and "Driving limit exceeded". The violation text should follow the rule currently in force. These screens are read during roadside checks, so internal names are not acceptable.

Right now the bindings put the enum value straight into the TextViews. The UI tests expect "Drive" next to "(M) Dallas" and "1000" in the day view and in the snapshot activity. In the ElogViolationDetails MvxListView they expect "DrivingWithoutRest" and "ExceededDrivingTime". Those strings are just ToString() of the enum members, with no label mapping at all.

I want the label logic to live in existing helpers rather than in the layouts. For event types, LabelUtil.GetEventTypeLabel already turns a LogbookEventType into its label, so I'll add a value converter that calls it. One detail matters here: the snapshot activity keeps the type as its name, a string, not as the enum. So the converter takes an IConvertible and parses value.ToString() back into LogbookEventType. That way one converter serves both the live day view and the snapshot.

For violations, the text depends on the rule. A second converter resolves ILogbookViolationManager and asks for GetViolationTypeText using ILogbookRuleManager.CurrentRule. Hardcoding one string per enum would be wrong once a different rule set is active. The layouts probably need to reference these converters in their bindings, and that still needs a look.

The tests should pin the visible text. "Driving" must appear in both the day view and the snapshot, in the same row order as before. The violation list must keep its shape: a timestamp ending in 14:00:00, then "8 hr driving without a 30 min break", another row, then "Driving limit exceeded". The carrier name, the drive-time-remaining value of "0:00" and the odometer error assertions stay unchanged.